The network encryption helper has unclear names: the class `NetworkIxdetix` and members such as `IxdetixString`, `BanderoIxdetixString`, `SetDefaultIxdetix` and `MakeIxdetix` do not say what they do. Anyone reading the login and account code has to open the class to learn that it encrypts and decrypts strings. The names should plainly describe encryption, decryption and key selection. Behaviour must not change, and every caller and test must be updated.

The helper is a singleton whose encrypt method builds a RijndaelManaged with a 256-bit key and 128-bit block, CBC and PKCS7. It takes the key and IV from SecureDataManager and Base64-encodes the result. A flag picks the default key or the session key. The flag is set back to default by one method and switched to the session key by another, which takes the client and server codes. Each call can also force the default key. Nothing here is wrong in behaviour, only in naming. So I am renaming only, not reworking the crypto or the key flow. The class becomes NetworkCrypt, with EncryptString, DecryptString, SetDefaultKey and MakeKey(clientCode, serverCode). The flags and locals become isUserDefaultKey, isForceDefaultKey and isDefaultKey. MakeKey calls SecureDataManager.GenerateKey, so that rename has to land in SecureDataManager too.

Callers that must follow include the NetworkManager login, server-info, create-account and terms requests, and the GetMD5Hash call. Comments that mention the old names need the same update. The tests must keep their exact meaning. The AccountTests and MoreJobsTests check that an encryption forced onto the default key differs from a session-key encryption after login. In the unregister-cancel case, the test resets to the default key and encrypts "site-user" to get the expected site_user_id. A compile-wide search for the old names should probably come last.